Several test comments in the game's test suite begin with a "J32:" tag before describing the behaviour under test (turtle hiding, animals answering guitar songs, wild animal taming). The tag says nothing to a reader. The comments should read as plain descriptions of the behaviour, so the tests stay clear as documentation.

The comments above ATurtleHidesFromARunningPlayerAndComesOutAfter, the guitar-song test and the wild-animal taming test each start with "J32:". Each then describes the behaviour in full: the turtle's range of 3, the GetAroundMe and Dancing song sequences, the 2 s bar, and the taming saved by GUID. The prefix is an unclear internal label that adds nothing a reader can act on. So I remove just the tag and capitalise the first word so every sentence still reads properly. I don't touch the wording or the test code, so behaviour stays exactly as it is.

Other test comments in the project probably carry the same kind of tag, so they still need a look to keep the style consistent. No test needs to change, because only comments are affected. The build and the existing tests should pass as they do now.